The structural element classes expose several members whose names say nothing about what they hold or do: the element's node index array is called efk, the curve check is ecm, the rotation angle field is tiz, the local-plane builder is edb, and there are others such as efj, efi and dnt. Code that walks frames, builds joint lists from Rhino curves or places block instances is hard to read and easy to get wrong because of this. Wanted: descriptive member names across the element classes and all their callers, with behaviour left exactly as it is.

Today this file reaches into frame elements through opaque names. The node-counting loop iterates el.efk up to its upper bound and compares each node index against ni. The visible-frame extraction copies joints for every index in efk. The curve import calls el.ecm() to filter for curves and then takes efk[0] and efk[1] as the start and end nodes, creating joints from crv.PointAtStart and crv.PointAtEnd only when the joint slot is still empty. The block-placement code sets el.tiz and calls el.edb with the line's endpoints and pt1 to get a plane for Transform.ChangeBasis. Readers have to hunt down each member to learn what it is.

The cause is simply naming on the element base classes. I am renaming the members in place: efk becomes mNodes, ecm becomes IsCurve, tiz becomes RotationAngleInternal, edb becomes generateElemPlane. In the wider element hierarchy efj becomes mOrientNode, efi becomes propID, dnt becomes drawAnalytical, and the oddly named bake override becomes bakeToSAP. I prefer a plain rename to adding descriptive wrapper properties beside the old fields, because two names for the same storage would leave callers split and the confusing names alive. None of the loop bounds, null checks, the nodei > ni comparison or the "first curve wins" joint placement change; only identifiers and the comment mentioning efk move.

The rename is not local. SAPFrame, SAPArea, SAPSolid and StructElem all share these members, so every caller has to follow: the joint bookkeeping in AddFrame, AddArea, AddSolid and the Remove and Detach counterparts, the dummy-node drawing pass, the analytical drawing calls, and the SAP bake overrides that index mJoints by mNodes[0] and mNodes[1] and look up sections by propID. Doc comments that mention efj need updating too. Since these are internal members, the compiler will flag any missed use, but I should still check for reflection or serialization that might key on member names, probably unlikely but worth a look.

For tests, behaviour must be identical: a parsed curve frame should still yield joints at the curve's start and end, with an already-present joint kept; node counting should still report and skip indices above the last node; and a placed block instance should get the same transform as before for a given line, point and rotation angle.